The test process helper that waits for a line of output has a more elaborate signature than the tests need: a start index, a configurable timeout and a returned line index. It should simply wait until any output line contains the given text.

Today WaitForLine takes the text, a `from` index and a `timeoutMs` defaulting to 10000. Under the `lines` lock it calls FindIndex starting at `from` and returns the index of the first match, sleeping 20 ms between polls until the stopwatch passes the timeout. The extra parameters and return value add surface that the tests probably never use, and `from` could fail if a caller passed an index past the current line count.

I'll reduce it to one `text` parameter and a void return. The check becomes `lines.Exists` over all lines, and the loop compares against a fixed 10000 ms, so the default behaviour stays the same. Whatever follows the loop on timeout stays as it is. Before compiling, I still need to search the tests for any call that passes `from` or `timeoutMs` or uses the returned index, and rework those callers. A test should confirm the method returns once matching text appears anywhere in the output, even if it appeared before the call.